Documents cannot yet make a clean round trip through their data-layer representation. A concrete document such as an Errand, once turned into a storage record, should come back as the same concrete type. It should keep its resolved document type, title, number, author profile, version map and acquaintance distribution, including org units. Without this, persisted documents lose their identity and references on reload. That breaks anything that reads documents back from storage and expects the model type that their DocumentType declares.

The converter tests so far cover the path from a document to its API DTO and its details. Nothing checks the path from the domain document to the data-layer record and back. What I need is a pair of extensions, ToDataDTO on the document and FromDataDTO on the record, that live with the data extensions. The record keeps flat values: TypeId as a Guid and Number as its string form. On the way back, the reader looks up the DocumentType through IDocumentTypeProvider and builds an instance of that type's ModelType. A single fixed base class is not an option, because callers must get an Errand back and not a generic Document.

References have to be resolved and not copied. The type must be the same instance that the provider holds, so the test checks that with Assert.Same. The author profile has to be rebuilt from its id. Org units in the acquaintance distribution probably come back through IOrgUnitService, so the name of the root unit is available again. The Number has to be parsed again from its string form, and the round trip must give the same text. Versions is a dictionary of Guid to DateOnly and should compare equal by content. Number and AuthorProfile can be null, so the reader has to cope with that. Other document subtypes may carry their own fields, which still needs a look.

The test registers a fresh DocumentType with ModelType set to typeof(Errand) through the provider's Update. It then fills in every field above, using the appointment and org-unit services from the test container, and makes the round trip. It checks the flat TypeId and Number on the record, and on the result it checks the concrete type, the same type instance, and each field that comes back.